The tree-cloning routine in the item tree model is hard to follow because of its local variable names. The two paired stacks are called itemStack1 and itemStack2, the scratch list is just arrayList, and each child's copy is cloneItem1. These names sit right beside cloneItem and cloneParentItem. Nothing shows which stack holds source nodes and which holds clones, so a reader has to trace the loop to be sure the pairs line up. The names should say what each variable holds. Behaviour must stay exactly as it is.

The clone method walks the source tree depth first with two stacks that move in step. The source root and its clone are pushed together. Each pass pops one source node and its matching clone parent. The pass copies the source node's children into an ArrayList, sorts that list with clone.itemComparer so the source tree's order is left alone, and then goes through it. For each child it pushes the source child, clones it, adds the clone under the clone parent, records the clone in clone.itemLookup, and pushes the clone. The logic is right, but the names itemStack1, itemStack2, arrayList and cloneItem1 hide it. cloneItem1 is especially easy to confuse with cloneItem, the root clone declared earlier.

I will only rename: sourceStack, cloneStack, childItems and cloneChildItem. I am leaving the structure alone. Replacing the untyped ArrayList with a typed list, or merging the two stacks into one stack of pairs, might read better, but either would change how sorting and pairing work. A pure rename keeps the risk at zero. The existing comment about the stacks staying in step already describes the pairing, and it reads more clearly once the names match it. The new names must not collide with anything in scope. cloneItem stays as the root clone, and cloneChildItem is distinct from it. This seems to be part of a wider naming cleanup, since the category tree builder elsewhere gets similar renames.

Nothing else needs to change, because every name involved is local. A test should clone a tree with several levels and unsorted children, then check three things. The clone's children should come out in comparer order. The source tree's order should be unchanged. Every cloned node should resolve through the clone's lookup.